The transportation view always asks for nearby stations as if the user were at coordinates 0,0, so the results ignore where the user actually is. The device's real position should be used. Also, the busy indicator stays on when no airport transportation is set.

Right now LoadTranportation passes literal zeros for longitude and latitude to _transportationService.LoadTransportation. Any station ordering or proximity logic on the service side therefore works from a meaningless point. The view model probably already exposes Longitude and Latitude, filled from the location service, so I can pass those values instead of hardcoding. How those properties get filled, and what they hold while no fix exists yet (likely still 0), needs a check. The Android location service is also being reworked to fall back to the network provider under coarse permission and to request a fresh fix. That should make real coordinates available more often.

Separately, the early return when _airportTransportation is null leaves IsBusy set if a caller raised it beforehand. I reset IsBusy to false on that path, the same way the parking view model does on its early return. A test should pin down that the stored coordinates reach the service call and that IsBusy ends up false when no airport transportation is set.